The league info tests are flaky because of the page's news ticker. The K10 player card test takes the first playerID anywhere in the leaders page output, so when the day's news links a player, the card can open for someone who is not the points leader and the later checks on that player break. The search test and the leaders test already avoid this, each with its own copy of the same filtering. All three should read player ids only from the tables the page's calls return, handled in one shared way, so results no longer depend on the news of the day.

Today each test in the league info class gets its output from Run as one string and then finds ids with Ids, a regex over "playerID = n". The page output carries more than the tables the calls return, though. It also has a ticker that links players, coaches and teams from the day's news. Two tests already guard against this. The leaders test and K4_SearchFiltersByConferencePositionAndYear each split the output on line feeds and keep only the lines that start with return: "<thead>. K4 even has a comment saying why. K10_PlayerCardFromLinkShowsRatingsStatsAndGameLog does not. It runs Ids over the whole leaders output and takes element zero. Any ticker link that comes before the first table row wins, so pid can be a player from the news instead of the top scorer. The test then checks that player's card against his Points and may fail or pass for the wrong reason, depending on the simulated day.

The cause is that the "only the returned tables" rule exists as a copied one-liner and was never applied in K10. I want it in one place: a private shared helper, Tables, that takes the output and returns the list of table lines in order. The explanation that now sits as a comment in K4 moves onto that helper's doc comment, so it isn't lost. The leaders test and K4 then call Tables(o) where they had the inline Split/Where. K10 wraps its Run in Tables, takes index 0, which is the first call's table, and only then applies Ids.

I could instead make Ids itself skip non-table lines, or tighten the regex. But Ids is used against other kinds of output too, such as card and team pages where the ids may not sit in a <thead> return line, so changing it would quietly alter what those tests see. Filtering in Run would be just as broad. A separate helper keeps Ids generic and makes the choice visible at each call site.

Edge cases: if a call returns a table whose line does not start exactly with return: "<thead>, Tables will drop it and index 0 will throw. That gives a clear failure rather than a wrong id, which is fine for a test. The order of returns follows the order of the calls, which the leaders test already relies on when it indexes returns(0) and the later entries. Also, K10's leaders call has no posfilter or yearfilter restriction, so the first row of that table is the points-per-game leader the card should show.

No production code has to change. Other tests in the class that call Ids on raw Run output probably deserve a look for the same ticker problem, but I'll only convert the ones where a ticker link could come first. What the tests should pin down stays the same: K10 opens the card for the first player in the leaders table, and its stats match CurrentStatsList for that id whatever the ticker shows.